The dashboard card does not refresh correctly when it has no page indicator or no previous/next neighbours. The early-exit "nothing changed" check compares against null, while the controls hold empty strings, so it either re-renders needlessly or misses the navigation area's visibility. The check should match what the card actually displays.

The update method on LauncherDashboardCard skips work when its inputs match what the card already shows. It compares CardPageIndicator.Text directly with pageIndicator, and the automation names of PreviousButton and NextButton directly with previousName and nextName. When those inputs are null, the controls probably hold an empty string, because TextBlock.Text and AutomationProperties.GetName hand back empty strings rather than null. So the comparison never holds and the card rebuilds on every call with null inputs. The check also ignores whether CardNavigation is visible, so only the indicator text would mark a change between having a page indicator and having none.

I want the comparison to normalise null to string.Empty, which matches what the controls report, rather than changing what they store. I also want it to require CardNavigation to be Collapsed when pageIndicator is null and Visible otherwise. The setter below probably needs to apply that same visibility rule and empty-string fallback, so I still need to check it. A test should call the update twice with null names and indicator and assert that the second call takes the early exit. It should also check that moving from no indicator to one toggles CardNavigation.